When a challenge is won without any reaction time recorded in the run, the success screen shows a meaningless reaction-time value instead of the usual default. A run with no recorded reaction times should show the same default reaction time as any other run whose average comes out near zero or negative, so the results screen always reads sensibly.

In GameOverUI the average reaction time is the summed parsed pieces divided by time_array.Length − 1. That divisor assumes a leading empty piece, as in "#0.5#0.7". When the stored value is just "0", there is probably only one piece, so the division is 0 by 0 and gives NaN. The guard `_ave_time <= 0.0001` exists to replace bad results with 0.7119f. But every comparison with NaN is false, so NaN passes through and gets displayed. I want to invert the test to `!(_ave_time > 0.0001)`. It treats near-zero, negative and undefined results the same way. It needs no separate NaN check and leaves the divisor logic alone. Changing the divisor would affect well-formed strings, and that is riskier.

In the existing won-challenge test I set PlayerDataInfo.data_danju_fanying_time to "0" before winning. Then I assert that txt_at_time on the success UI reads "0.711s". That pins down the fallback for the no-data case. The stats-server post assertion should still pass unchanged.